The copy-print description for a category-one certificate needs a pinned-down format. Ungraded bound trades should be grouped under their trade type in brackets, followed by "专业". Graded trade types should show their level. Without a test, this wording on printed certificate copies can drift unnoticed.

The description text is built by the static ReadCertCopyPrintDescriptionForShow in CertPrintManage.OperationLogic.CommonFunction. It takes a category string and a DataSet holding a tbCertTradeTypeBoundDetails table. I'm not sure the rows without a TitleLevelID are grouped correctly today. They could come out once per bound trade instead of being collected under their trade type. Either way nothing checks the result. CommonFunction probably isn't reachable directly from the test project, so I'll reach it through the assembly of MainLogic by reflection and invoke it with a null target.

The test should build a minimal table with two ungraded rows under one trade type (建筑行业: 建筑工程 and 人防工程) and one graded row (市政行业, 甲级) with an empty bound name. It should assert on the prefix "建筑行业（建筑工程、人防工程）专业；市政行业甲级。". That pins the grouping order, the full-width brackets, the 、 separator, the ； between trade types and the level suffix. Using StartsWith leaves any trailing text free, so the test isn't tied to parts I don't mean to fix.